Voiding a line on a ticket takes it out of the line items, but the allocated and unallocated weight or percentage shown for the ticket keep counting it. The split should be recalculated at once so it reflects only the lines that remain.

Today VoidTicketItem marks the selected line Void, adds it to VoidItems, removes it from LineItems and raises NotifyChanged with an empty name. Nothing recomputes the allocation figures, so AllocatedPercentage, UnallocatedPercentage and the weight allocation still reflect the voided line until some later edit triggers a recalculation. The handlers that already do this work are HandleItemWeightChange and HandleItemPercentageChange, so I'd rather call them than duplicate their arithmetic here.

In weight mode I call HandleItemWeightChange, which needs no argument. The percentage handler takes an item id, so I pass the first remaining line's Id. That probably works because the handler recomputes across all lines, but I still need to check that assumption. When the last line is voided there is no id to pass, so I set UnallocatedPercentage to 100 and AllocatedPercentage to 0 directly. Tests should cover voiding in both modes, including voiding the only line in percent mode.